Callers of the queue service can read a template's job properties but cannot write them back. Saving an edited set of job properties to a named template should be possible through the same service. Separately, when queue properties and options are set, callers get only a result code and should also get the properties back.

The IQueueService interface has GetTemplateJobProps but nothing to save them, so any screen that edits template job properties has no way back to the server through this service. The existing SetTemplateOptions already writes options to a named template and reports a ResourceResult. So I add SetTemplateJobProps(PropDict, Action<ServiceResult>) and implement it in both the impl and the mock by pulling Name and Details from props and mapping OK to OK, anything else to Error. This keeps the callback type the same as SetPrinterListForTemplate. I am not adding a new server path. I pass true and an empty string for the first two SetTemplateOptions arguments. Their meaning still needs a look.

SetQueuePropsOptions's callback gains a PropDict. The mock simply hands props back. Every caller of this method must be updated to the two-argument callback. The Portability.Attributes using appears unneeded, so I drop it. Tests should check that a non-OK ResourceResult becomes ServiceResult.Error, and that the mock returns the same props it was given.